Accepted host and certificate pairs are kept in a separate store from the certificates that ValidateCertificate accepts, even though both live in the sensitive options. The two stores should be merged so that a certificate accepted through either path is recognised on the next connection.

Right now CertificateManager keeps the pairs the user accepts in OptionSensitive.CertificateHostPairs. AddHostCertificatePair writes the thumbprint there keyed by hostname and then saves the sensitive options. FindCertificateHostPair matches a certificate only when the stored thumbprint for that hostname equals cert.Thumbprint. The sensitive options already have ApplicationKnownCertificatesWithHostname, which is the same kind of SerializableDictionary from hostname to thumbprint. The class summary does not tie that one to ValidateCertificate. So there are two parallel maps holding the same data. A host accepted on one path is probably unknown on the other.

I'll point both methods at ApplicationKnownCertificatesWithHostname and delete the CertificateHostPairs property. I could instead keep both maps and search both, but that leaves the duplication in place. One thing to check: pairs already saved under CertificateHostPairs will likely be dropped when the options are next deserialized. Users may have to accept those hosts again unless I add a migration. A test should check that a pair added with AddHostCertificatePair is found by FindCertificateHostPair and is stored in ApplicationKnownCertificatesWithHostname. It should also check that a different thumbprint for the same hostname is not matched.